Three monster-skill features are hard to trust and have no coverage. The enemy info panel should show how many blocks a monster's shield has left as bullets hit it, and it should count down. In the test scene, a broken shield should switch off and stop blocking, including the map‑16 shield, which should then pay its reward. Several skills need checks: black hole, dodge, split, heal, the timed states that hits leave (poison, ice, fire, armour break, corrosion, stun) and super‑armour. Focus fire from the enemy panel also needs checks. These are core battle mechanics, and silent regressions there would be easy to miss.

The enemy panel UI_Diren fills the shield skill's buff text from guaidata.fanghuzhao.gedang for both 小护罩 and 大护罩. That field looks like the shield's capacity, not its live count. So the number never moves while bullets are absorbed, and the player cannot tell how close the shield is to breaking. gedang_now is the counter that goes down, and the panel should read it in both cases.

The second problem is in the scene setup that wires shields into the test harness. The fanghuzhao helper puts the object on layer 11 at the given position and gives it a sphere collider of radius 6. It then returns the component untouched. Only the Texiao_huzhao prefab setup afterwards destroys the original texiao_ and points texiao_ at the shield's own object, so that breaking the shield turns the shield itself off. Every other shield keeps its old texiao_. That includes each monster's fanghuzhao and the map‑16 one reached through gamechuguai.tu16. When such a shield breaks it probably hides only the effect and leaves the collider in place. I want that redirection inside fanghuzhao itself so every shield gets it. The prefab setup then only needs to call the helper. Copying the fix to each call site would invite the same drift again.

For the tests I need better helpers. Chu always spawns a 100‑hp monster at (0, 0, 20). I need to set hp (huge for targets that must survive, tiny for ones that must die fast) and x/z, so I can place a second monster away from the first or off to the side at −12. A Ta helper should click the foundation at (20, 20), press the 机枪塔 build button twice, wait a frame, and return the TaData from the upgrade panel. Map 16 is not on level 1 or 2, so Zhandou needs a level‑4 path through the map dropdown at index 1. In that test I set shibai high, probably so the long wave doesn't end in defeat before the shield breaks.

The tests should pin down these behaviours. For the small shield, after about 3 seconds of fire the blocks left are between 1 and 9, hp is still 100, and the panel text equals gedang_now. Later the count is 0, the shield object is inactive, and hp has dropped. For map 16, once the shield has been hit and then broken, poduen_jiangli is 0, the top message reads "打破护盾,获得1铜币!", and the shield is off. For the black hole, some frame shows DANCANG dropping by exactly 2. For the dodge skill, some ZIDAN ends up with stop set. When the split monster dies it leaves five 分裂小怪 with Hp_max 2. When the heal monster dies, a wounded 1000‑max neighbour at 500 goes to 650.

For hit states I give the tower fire attribute, poison, ice, corrosion and armour break. After two corrosion stacks I move the monster out of range and check these values: poison du_sh 40, burning on, armour‑break time 60 and value 10. Then, over one second, hp ticks down, speed is 2, the first material is green and magic resist is below 10. After three more seconds every timer and stack is back to 0, resist is 10, speed 5 and colour white. Hp should still tick afterwards, probably from the burning. Forced stun has to stop the nav agent. A 霸体 monster has to ignore both stun and slow: it keeps moving at speed 10 and turns red.

For focus fire, the range ring's scale should be half of zong_fanwei and sit at the tower. After focusing a far monster, the turret should face it (dot product above 0.999). When it dies, jihuo should be cleared, its icon hidden and "集火目标已清除！" shown. One frame later the panel and the Kuang_Diren marker should be gone. Every test ends with no player errors.